Every report form's Generate method casts record.Data to object[] before indexing it, and the same cast appears on every field line. Now that record data is meant to be accessed as an indexed array directly, the forms should read each field straight from record.Data. The report output must not change. The point is less noise and one consistent access pattern across all report forms.

Generate currently writes eight text fields from record.Data. Each one casts record.Data to object[], indexes it, and casts the element to string. The columns are fixed: year right-aligned at 0 with width 4, supplier number right-aligned at 5 with width 7, then fields at 13, 44, 51, 72, 103 and 124. The object[] cast is repeated on every line, and many sibling forms in the other export and import namespaces use the same pattern. I am probably making this change alongside a change to OutputRecord.Data so that it can be indexed directly. I still need to confirm what type Data ends up with, because dropping the outer cast only compiles if Data is indexable.

I will keep the per-element string casts, the coordinates, the widths and the alignments exactly as they are, so the printed layout does not move. The existing comment stays accurate: Data still has to hold eight strings in that column order. A non-string element still throws on the string cast, and null elements still pass through as null. Callers that build Data as an object[] should keep working, but any that fill it with something else need checking. A test should render a known eight-string record and compare the output line before and after the change.